The controls library needs several new reusable controls: an HSB colour picker, a set of exclusive text-alignment toggle buttons, and a virtualizing panel that lays items out as tiles. The existing ruler and tick code must keep building and behaving exactly as it does now.

This scroll viewer keeps the ruler's active tick in view. When posTick falls below an offset of 10, it scrolls left by the absolute distance. When posTick passes the viewport width minus the ruler's left and right margins minus that offset, it scrolls right. Both steps call an unqualified Math.Abs, which currently resolves to System.Math. The new controls I'm adding live in PelbeTro.Controls, and they probably bring a type or namespace named Math into scope there. Once that lands, the unqualified name inside this namespace would resolve to it, so this code would fail to compile or would bind to the wrong member.

I'll write System.Math.Abs at each call site. That is local and explicit, and it needs no using alias or rename of the new code. The tick snapping code, which compares Position against the bounds' Left, Right, Top and Bottom within an epsilon, has the same problem and needs the same qualification. I'll search the rest of the namespace for other unqualified Math calls. The arithmetic stays identical, so nothing should change in behaviour. A check should pin down that the project builds, and that the scroll still moves left and right by the same amounts at both edges.